When a model saved in the Data BOX is found by a search and opened from the matches, it opens without its floor plan, even though it opens with the plan from the plain Data BOX list. It should keep its plan however the entry's list is written.

Today, saving to the Data BOX calls WriteInnerText on m_SelectedCrl, which writes an "entry" with the same tag names the constructor reads. It deliberately skips madori. The save code then patches the last child itself, rewriting "thumb" and appending a "madori" of "1" or "0" from dHavMadori. So only this one path keeps the plan flag. Another path, probably the search that rebuilds its matches, also goes through WriteInnerText and drops madori, so the model comes back with no plan.

Rather than patching each caller, I'll have WriteInnerText append madori from _havMadori and update its comment. That lets every writer round-trip the flag. The save code must then stop appending its own madori, or the saved entry would carry two of them. It still overrides "thumb" with the folder copy's absolute URI. A test should search the Data BOX for "三階", wait until only 1003 remains, and open it offline from those matches, checking the plan is present before the delete step.